The "get the latest buffer" helpers in the FMMedia classes use a misspelled local name, `lastest`, and a vague loop variable, `datas`. This appears in the PCM, OPUS, YUV and VP8 paths. The names should be corrected and made descriptive so the drain-and-keep-newest code reads clearly and consistently. Behaviour must stay exactly the same.

GetTheLatestPCM-style methods such as the PCM drain and GetTheLatestOPUS all follow one pattern. They start with a local set to null, then loop on TryDequeue over the queue (AppendQueueInputPCM or AppendQueueInputOPUSBuffer), overwriting the local with each item. They return whatever was dequeued last, or null if the queue was empty. The locals are spelled `lastestPCM` and `lastestOPUS`, and the out variable is the non-word `datas`. The same names appear in the YUV and VP8 equivalents, so I'll fix all four methods together rather than leave one file inconsistent. I'll use `latestX` for the result and `queuedX` for the dequeued item. This keeps each method's media type visible in its names instead of using one generic name for all of them.

This is a local rename only. No signature, queue field or return type changes, so callers are unaffected. The explanatory comments already say that older items are dropped and that the result can be null, and they stay as they are. No new test is required. A behaviour check would assert that a drained queue returns the last enqueued array and leaves the queue empty, and that an empty queue returns null.